The action editor control's designer code is hard to work with because the control, its owner-drawn buttons, its image combo box and the enum for button captions all have opaque names like `_c27b_`, `_c27d_`, `_c280_` and `_f4441_`. The code-behind half of this partial class is getting a readable name, and the designer half has to follow, or the two halves stop forming one class. I want the designer file to use the readable names everywhere: class, resources, child controls and the enum. The form should still build, open in the designer and behave exactly as before.

Right now the designer half of the partial class is declared as `_c27b_`. It builds its `ComponentResourceManager` from `typeof(_c27b_)` and sets its own `Name` to "_c27b_". It creates `selectorMenu` as a `_c280_` and `buttonInit` and `buttonStar` as `_c27d_`. The two buttons get their captions from the values `_f4441_._fb44_` and `_f4441_.Star`. None of these names says what the thing is. Reading the rest of the file, `_c280_` acts as an image combo box, `_c27d_` is a button that draws its own text, and `_f4441_` chooses which text it draws.

The hard requirement is consistency with the code-behind. That half now declares `public partial class ActionUserControl : UserControl`. A partial class only merges if every part has the same name, so the designer header must become `ActionUserControl`. If it doesn't, the build fails: `InitializeComponent` and all the control fields would end up on a separate class. The nearby `_c27e_` is also being renamed to `StepUserControl` in the same way. I'll follow that pattern and use `ImageComboBox`, `OwnerDrawButton` and `DrawText` with members `Init` and `Star`. These names need to match whatever the declaring files for those types end up with, and I still need to check that.

I could keep the old names and add aliases, or rename only the class header. That would be the smallest edit that compiles. It would leave the designer file just as hard to read, and the point of this work is readability. Renaming every reference in this file also keeps the designer-generated comments in step with the code. That includes the "// ActionUserControl" section marker and the `this.Name` string, which the designer rewrites from the class name anyway.

The resource manager matters most here. `ComponentResourceManager` finds its embedded resources through the type it is given. Once that type is `typeof(ActionUserControl)`, the embedded resources the picture boxes use (`resources.GetObject` calls) have to be found under the new name. The .resx file sitting next to this control probably has to be renamed to match, or its manifest name set to match. That needs a look, because a mismatch only shows up at runtime as a missing-resource exception when the control loads.

I also need to check name resolution for `DrawText.Init`. The name `DrawText` is both the enum type and the property on `OwnerDrawButton`. Inside `ActionUserControl` it should bind to the type, unless `ActionUserControl` or its base has a member called `DrawText`. If such a member exists, the reference would need qualifying with the namespace. The `Init` member replaces the unclear `_fb44_`, so I need to confirm it is the caption shown on the init button and not some other value. Other members, such as the callback properties the code-behind is renaming, are not referenced by name in this file. So this file's changes stop at the types and the class name.

To verify, I'll first confirm the project compiles with both partial halves merged. Then I'll open the control in the Windows Forms designer and make sure it loads without serialization errors and writes back the same names. A small runtime check should create an `ActionUserControl` and confirm that every picture box loads its image from resources. It should also confirm that `buttonInit.DrawText` equals `DrawText.Init` and that `buttonStar.DrawText` equals `DrawText.Star`, so the captions render as before.